Deserializing a dossier fails when `dossierIdentificationInfo` has `referenceIdentifier` set to JSON `null`. Partner payloads do send explicit nulls. They should deserialize with no record id, just as a missing `referenceIdentifier` does. A non-numeric value should still be rejected.

Right now `dossier.RecordId` is read with `dossierIdentificationInfo["referenceIdentifier"]?.ToObject<int>()`. The comment next to it says a null token is skipped by `?.`, but that is only true when the key is absent. When the key is present with a JSON `null`, the indexer returns a JValue of null type, not a C# null. So `?.` does not short-circuit, and converting that value to a non-nullable int throws. That is the failure. Asking for `int?` instead lets Json.NET map the null JValue to a null result. It keeps the single expression and matches how `Type` is read just below. RecordId is probably already nullable, given how the expression is assigned today, but I should confirm that. I could instead check `Type == JTokenType.Null` explicitly, but that adds a branch for what the nullable conversion already does. I also need to correct the misleading comment.

Non-numeric input still throws with `int?`, which keeps the existing strictness. Numeric strings probably still convert the same way as before, but that is worth checking. Tests should cover four cases: a missing key gives null, an explicit JSON null gives null, a number gives its value, and a non-numeric string still throws.